When the player comes back to town after going deeper than the last batch of tavern quests reached, checking the notice board throws away every notice. That includes quests the player has already accepted, so their foes are deallocated from the dungeon. The board should only replace the notices the player has not taken, and accepted quests should keep their guardians. Near the bottom of the dungeon, checking notices sometimes offers a quest on a floor below the last one. No notice should ever name such a floor.

In the tavern's notice handler, when Player.GetPlayer().LowestLevel exceeds Town.LastQuestMaxDepth, the code calls Deallocate on every entry in CurrentQuestNotices and then clears the list. The refresh check is whether the list is empty. Accepted quests stay in that list, so a player who took one and then went deeper loses that quest's guardians when they next look at the board. I'll only flush notices that are not Accepted: collect them into a separate list, deallocate each, and remove them one by one. Clearing would wipe the taken quest too. The refresh condition has to count only unaccepted notices. Otherwise a lone accepted quest left in the list would block new notices forever.

The generation loop runs i from 0 to 2 and skips when i > questRange.Upper. That compares an offset against a floor number. It only bites if Upper is below 2, so near the bottom questRange.Lower + i can go past Upper and still get a quest. The correct check is questRange.Lower + i > questRange.Upper.

For the test, I'll pull the reflection call to getQuest_Click into a small helper so it can be reused. After the existing loop that takes a quest, I'll take h.Player.Quests[0] and set LowestLevel to LastQuestMaxDepth + 1. Then I check the notices again and assert that the taken quest's room in G.Dungeon still has Guardians. Next I'll set LowestLevel to G.Max_Dungeon_Depth - 3 with a fresh TownInfo and check once more, so generation near the bottom has to run without failing on a floor past the last. I'd still like to see how the range is built, to confirm that depth really reaches the edge.